The PayPal plugin code is noisy in ways that make it harder to read. In the request-id helper, `System.Globalization.CultureInfo` is written out in full at every use. The order-id builder also copies each item's fields into throwaway locals before using them. Other files in the plugin have the same clutter: `global::` prefixes, alias usings, and redundant property redeclarations. I want this tidied so the code reads plainly. Every generated id must stay exactly as it is today, because these ids serve as idempotency keys with PayPal.

In this file, the amount formatting in the order material and the random-GUID ids for setup tokens and refunds all spell out `System.Globalization.CultureInfo.InvariantCulture`. A single `using System.Globalization;` at the top lets those sites say `CultureInfo.InvariantCulture`. In the item loop, `itemName`, `quantity` and `amount` are pure copies of `item.Name`, `item.Quantity` and `item.UnitAmountMinor`. They add nothing beyond a line of reading each, so I can interpolate the properties directly and keep the comment about the length prefix above the line.

The risk is changing the hashed material by accident. The interpolated string has to keep the same pieces in the same order: `FieldSeparator`, `item=`, the name length, a colon, the name, separator, quantity, separator, unit amount. Using the properties directly doesn't touch culture handling. The quantity and unit amount are interpolated exactly as they were before, and whether they need an invariant format is a separate question I'm not taking up here. The null-items case keeps `items ?? []`, so it still produces no suffix. I'm only shortening names, not swapping in new formatting calls, which is why the output should stay the same.

The same kind of cleanup happens alongside in other files. `PayPalWebhookResult` drops its redeclared init properties in favour of the positional ones. The API client and webhook endpoint gain usings instead of `global::` names. The stored-credentials code uses `StoredChargeOutcome` directly, and the wire DTOs import the domain namespace instead of aliasing it. Each of those still needs a build check for name clashes. A test should pin fixed inputs for the order id, with items including a name containing a newline and with a null list. It should assert that the exact ids are unchanged, still `hostpanel-order-` plus 64 hex characters.